The one-way rate rule reads the trend backwards. For an Increase rule it treats a falling value as the configured trend, and for Decrease a rising one. Increase should match rising values and Decrease falling ones, so one-way alarms respond to the direction operators configured.

Right now `isTrendChange` is true for `RateOneWayType.Increase` when `newValue < oldValue`, and for `Decrease` when `newValue > oldValue`. The comment above it says the same thing, so the inversion is deliberate in the text but contradicts what the enum names mean. The result is then ANDed with `IsOneWay`. I'll swap the comparisons so Increase means `newValue > oldValue` and Decrease means `newValue < oldValue`, and correct the comment to match. I could instead negate the flag later or reinterpret the enum values, but that would spread the confusion into other code. Fixing it where the direction is decided keeps `RateOneWayType` meaning what it says.

Edge cases stay as they are. When the values are equal, neither branch matches, so the flag is false. When `IsOneWay` is false, the AND still forces it false. I still need to check how the code after this point uses `isTrendChange` with `alarmRecord`, because any logic written to compensate for the old inversion would now be wrong.

Tests should pin down each case, all with `IsOneWay` set unless noted:
- Increase with a rising value gives true.
- Increase with a falling value gives false.
- Decrease mirrors those two.
- Equal values give false.
- Any direction with `IsOneWay` off gives false.